The split between gear and 奥义 (skill) items is written as the bare number 10820 in many places: baby equipment and skill slots, item details, selling, smelting, item selection and item naming. Nothing says what the number means, and changing it means hunting down every copy by hand. The split should be defined once, under a meaningful name, and every check should use it. Each check must behave exactly as it does today.

MyBabyController uses the magic number 10820 to decide which items belong where. Equipment slots match items with sue_equip_type below 10820. Upanishad slots match items with a type above it. The branch that opens ItemDetailsController also tests for below 10820. SelectItemController, SmeltingController, BatchSellController, EquipmentDetails and Item repeat the same literal with their own mix of <, > and >=. Only comments explain it. One copy typed wrong would quietly mix gear and skills, so the threshold should live in one place.

The EquipType enum already holds the equipment type codes, so I'm adding a TypeLine member there with value 10820. Each comparison casts it as (int)EquipType.TypeLine. A separate static class of constants is another option, but it would put the dividing line away from the codes it divides. Keeping it in the enum is more natural. The cast is a little noisy, but the comparisons stay readable.

I must keep every operator exactly as it is. Some checks are strict on both sides, like the baby slots and BatchSellController. Others use < and >= and cover every value, like Item's name and label logic and EquipmentDetails' layout, sell and reward wording. Because of the strict checks, a type of exactly 10820 still lands in neither list. That behaviour stays the same here. Every 10820 literal across the project needs replacing, including any in files I haven't touched yet. A search for 10820 should find nothing after the change. A test could assert that (int)EquipType.TypeLine is 10820. It could also check that 10819 counts as gear and 10821 as skill in the slot and filter queries.